On the event post page in the CMS, submitting a comment does nothing: the comment is never saved, and the page that comes back after the post has no data in it. The post date is also formatted through a custom pattern helper. Readers should be able to comment and see the post again straight away, with the date shown in the culture's normal short-date form.

Right now the post handler opens a suppressed TransactionScope with nothing inside it, so no comment gets stored. It also never reloads the page data. After the post, the page's fields (department, user, post time, content, attachments) stay empty, because only OnGet fills them. I'll check that the user may comment with CmsFunction.ValidActionPrivilege(User.Identity.Name, 2). From its summary, any action other than 0 is allowed for every known user. I'll also require strContent to be non-empty. If both hold, I call CmsFunction.AddComment with intPostId. After the scope closes, I call OnGet() so the page renders again with the new comment. Blank input is skipped quietly.

For the date, I'll use the standard "d" format of the default culture instead of WFElement.MomentShortDatePattern, so the page no longer depends on that helper. A test should post a comment as a signed-in user and check that it is stored, check that an empty comment stores nothing, and check that the page after the post still shows the post's details.